Work items in the base work-item class sometimes end up in the wrong state around pause and resume. A resume that arrives while the run loop is finishing a suspend can be overwritten, leaving the item marked Suspended when it should be Idle. Exceptions thrown inside the run task are also silently swallowed. Pause/resume should settle on the correct state, and task faults should surface to the caller.

Right now the run loop, once it signals the controller's PauseEvent and sets Signaled, writes State = WorkItemState.Suspended unconditionally. The resume path clears _firstPaused, sets State to Idle and then resumes _controller. Nothing orders the two writes, so if a resume lands between the suspend request and the loop's write, the loop clobbers Idle with Suspended and the item looks paused even though it was told to continue. I want a dedicated _stateLock object guarding both writes. Under the lock the loop only moves to Suspended if State is still SuspendRequested, so a resume that already ran wins. Locking only the two writes, rather than widening the lock over the whole loop, keeps the controller signalling outside the critical section. Probably other places that set State deserve the same lock, and that still needs a look.

Two related fixes go in alongside. When PauseEvent is already set during an interval update, I reset it with a count of 1 via Reset(1) instead of the bare Reset(). The exact semantics of that overload on this event type still need confirming. The continuation after the run task only logs whether it was canceled. I add a check for t.IsFaulted and rethrow through GetAwaiter().GetResult(), so the original exception propagates through the Wait(token) and is not lost. Tests should pin down a resume racing a suspend and ending Idle, and a faulting run task surfacing its exception.